When the editor's alias dialog is confirmed, the open documents should end up holding the global alias settings, each in its own list. Today a workspace built with given aliases shares that very list object instead of holding its own. That makes the per-document aliases unreliable and easy to corrupt by accident.

Today the c3dWorkspace constructor stores the cMapAliases it is given directly in m_oAliases. It only builds a fresh empty list, new cMapAliases(false), when null is passed. So any workspace created with aliases shares that list with whoever supplied it, probably the application's global aliases. The globe already relies on each workspace having its own list, because it copies the map's aliases into it. The editor's alias dialog should likewise copy the global aliases into each open document. If the lists are shared, copying into one changes them all, and clearing one clears the global list.

I will give the workspace a copy of any aliases it is handed, through the cMapAliases copy constructor, and keep the empty list for the null case. A test should open a world in the editor, accept the alias dialog, and check that the document workspace's aliases are not empty and have the same count as mi_Application.Aliases.